The comparison and serialization helpers here carry clutter: casts that add nothing, literals wrapped in pointless int casts, and temporaries that exist only to be returned. This makes the code harder to read. It should be tidied with no change in behaviour, so later edits are easier to review.

Right now the method that writes the tree stores resultW.ToMsmString() in a local and then returns it. The key comparison loop casts aKeySequence.Current and bKeySequence.Current to MValue before calling aKey.CompareTo(bKey), and it assigns (int)1 and (int)-1 when one sequence outlasts the other. None of these casts or temporaries change the result. Dropping the MValue casts only compiles if the sequences are already typed enumerators of MValue. I believe they are, but I'll confirm where they are built, because a non-generic enumerator would still need the cast. The call already binds to CompareTo(MValue), and both CompareTo overloads in MValue just return MValue.Compare, so the same comparison runs either way. I'm giving those overloads the same direct-return cleanup.

I'm doing plain simplification, not a reshaped loop, because the goal is readability with no risk. A test should check that equal keys continue, that a longer first sequence yields 1 and a longer second yields -1, that fully matching sequences compare as equal, and that the serialized string output stays the same.